The deck screen code is hard to read. Many fields are initialized with constructor calls like `new int()` and `new bool()` instead of plain defaults. Several locals have names that say nothing or mislead. The JSON lookup object has an unclear name. The per-slot booleans are called "color" flags, though they only track whether a deck slot has been matched to an owned card. The loop-index copies are just called `temp`. I want these to read clearly so the next person can follow deck and card-list building quickly. Runtime behaviour, serialized data and saved scenes must not change.

Right now the manager initializes many fields with `new int()` or `new bool()`: `selectedBaseCardID`, `forceChangeUIFlag`, the three `isDeckOrganization*` flags, `isProcessing`, `sort_updown`, `sort_type_tmp`, `show_type_tmp`, `_changeUI_flag`, `createdCardList`, `stopUpDate`, and the `deck_id` and `card_id1`–`card_id4` fields of the nested request class. In C# these expressions just produce the default value, 0 or false. Writing them as literals gives identical values and stops a reader from wondering whether something unusual is happening. `sort_type` already uses a literal (2), so this also makes the block consistent.

The deck-filling method parses the illustration database into a local called `objID_Obj`. The name hides that it is simply the parsed JSON root. I'll call it `json` there and in the card-list method, which parses into a local of the same name. The four `color_flag1`..`color_flag4` booleans have nothing to do with colour. Each records that slot N of the current deck has been matched to an owned card, so that slot is not filled twice and the loop can break once all four are set. Naming them for that purpose makes the existing comment and the early `break` condition read naturally.

The `temp` copies matter more than their name suggests. They exist so each click lambda captures a per-iteration value rather than the loop variable. In the deck loop it holds the deck index. In the card list it holds the index into `userCard`. I'll name them `deckIndex` and `cardIndex`. Each stays declared inside its block so the capture semantics do not change. The lambdas should read exactly as before apart from the identifier. I'll also update the comment that mentions `userCard[temp]`, so it still describes the click-time read and its reliance on `userCard` not being reordered.

I am deliberately not renaming any field, only locals. The `[SerializeField]` flags and the public fields of the request class are serialized by name. Renaming them could drop values stored in scenes or prefabs, or change the JSON sent to the server. Their default values also stay the same, 0 and false. For the serialized inspector flags, any value saved in a scene still overrides the initializer, as it does now. I'm also leaving the structure alone: the duplicated per-slot blocks, the one-pass scan, and the behaviour where an unmatched slot stays unset and the scan runs to the end. Folding the four slots into a loop would be a real refactor with its own risk, and it is outside what's being asked.

Edge cases are mostly about not breaking anything. Each renamed local has to be renamed at every use, including the conditions in the `deckNo` membership check and the long-press `SetId` call, or the code won't compile. The block-scoped `int deckIndex` declarations in sibling `if` blocks don't clash, just as the `temp` declarations didn't. No other file should reference these locals. Since the public and serialized names are untouched, other scripts that read `selectedBaseCardID` or `forceChangeUIFlag` are unaffected.

There is no new behaviour to test, so verification means confirming nothing moved. The project must compile. On the deck screen, every slot must still show its thumbnail, and tapping a slot must pass the right deck's button and card id to `PushFunc`. In the card-select list, the base card and cards already in the deck must still be skipped, and clicks must hand over the correct id. It would also be worth checking that the serialized request body still has the same field names and zero defaults.